Two robot-connection tests fail or mislead because they assume too much about the scene. The wrong-password test demands the robot sit exactly at the origin. The infrared test drives three seconds past z 8. Each test should check only its own behaviour.

After a wrong PASSWORD, the rejection test waits for the "Incorrect password" ERROR and for DIE, then asserts that the robot's position equals Vector3.zero. That asserts where the robot spawns, and probably how it settles on the floor, not just that a rejected client cannot drive it. If the spawn has any x or y offset, the test fails for a reason unrelated to authentication. The claim that matters is that the robot never moved forward, so I will assert only that position.z is still 0.

The infrared test reads IRS, sends MOVE at 100/100 for time 3, and waits until z passes 8. A run that long probably carries the robot into or past whatever sits ahead. Then Front-C may no longer rise, or the robot may stop short and time out. I will shorten the move to time 1 and the threshold to z above 2.5. That still moves the robot clearly toward the obstacle before I compare the near reading with the far one. The test should keep asserting that near Front-C is greater than far Front-C.